The service misbehaves when several environments are configured and when it shuts down. Stopping can throw instead of logging a clean stop when a task ended faulted or cancelled. Tasks from earlier environments are lost, so stop never cancels or waits for them. A missing ".bestanden" setting aborts the whole startup check instead of being reported. "queuetaskxp" does not get the server id it needs. Started tasks may see a server id that changes later. Startup and shutdown should be reliable across all environments, with each task getting the correct server id.

When the service stops, it cancels CancellationSource and calls Task.WaitAll on the collected tasks with an 8000 ms limit. The comment above that call already says WaitAll throws an AggregateException if a task ended faulted or cancelled. Tasks started with the token that has just been cancelled will very likely end cancelled, so the normal shutdown path can throw out of the stop routine. The "all tasks stopped" log line then does not run. I want to catch the AggregateException around WaitAll and treat it as stopped, since the tasks have finished either way. A timeout still returns false and keeps its own branch.

In the per-environment start loop, each pass creates a new CancellationTokenSource and a new task list. With more than one environment, the second pass drops the earlier source and list. Stop then only cancels and waits for the last environment's tasks, and the others keep running. I want to create the source and list only when there is none yet, or when the existing one has already been cancelled, as happens after a stop. That way every environment adds to one list under one token. A restart after a stop still gets a fresh source, because IsCancellationRequested is true at that point.

ServerId is a field that the user task sets through its callback. Each task start passes ServerId inside a lambda given to Task.Run. That means the value is read when the lambda runs, not when it is queued. A later environment, or a late callback, can change what an earlier task receives. I will copy it into a local before building the lambda. I will also reset ServerId to 0 at the start of each environment, before "whoami" is set, so that one environment's id does not leak into the next. The user task that reports the id is started when mailtask, mailtaskxp or queuetask is configured. "queuetaskxp" also depends on the id, so it belongs in that same check.

The configuration check reads config.AppSettings.Settings[env.Name + ".bestanden"].Value directly. If the key is missing, the indexer probably returns null and .Value throws. Because the check is an iterator that yields messages, the exception ends the whole enumeration and later problems are never listed. Using ?.Value lets the run continue to the Directory.Exists check, which already reports the path as not reachable. That is the behaviour the comment should describe. The same direct access is used when initDictTask is built, so I will apply the null-conditional there too, to match the neighbouring settings.

One thing still needs a look: whether _utility.MapToUncPath accepts null. If it dereferences its argument, the exception only moves into that method. It may need a guard there, or the caller may need to pass an empty string. Directory.Exists returns false for null or empty input, so the reporting path itself is fine. I should also confirm that nothing else assumes a fresh task list per environment, for example code that counts tasks per environment.

Tests should cover several things. A stop where the tasks observe cancellation should log the clean-stop message and not throw. Two environments started in sequence should leave all their tasks in one list that a single stop cancels. Start after stop should create a new token. A missing ".bestanden" key should produce the not-reachable message while the other checks still run. A task started before ServerId changes should keep the value that was current when it was queued. Configuring only queuetaskxp should start the user task.